Choosing a quantity in the shop purchase dialog, the warehouse sell dialog and the stamina top-up dialog is clumsy and unreliable. The count comes from a continuous slider position that maps only roughly onto whole units, and the dialog's labels and price stay stale until a separate change handler runs. Players need a way to step the quantity up or down one unit at a time, with the displayed count and cost refreshing right away after each step. The flows these dialogs drive, such as purchase confirmations and "not enough diamonds" prompts, should keep working exactly as before.

Today the purchase and sell dialogs get their quantity from a fractional slider value. The shop test sets `buy.m_slider.sliderValue = 10f / 99` to mean ten items and `2.5f / 99` to mean two. The warehouse test uses `2f / 3` to mean two. After each of those it has to call `OnSliderChange` by hand so the dialog picks up the new value. So the count depends on how a float is rounded against a maximum, and nothing refreshes the labels unless that handler is invoked. The stamina dialog has a similar gap. After `RighttButtonClicked`, the tests still call `OnSliderChange` before `healthValue` and `diamondAmount` show the new numbers. That suggests the step button alone does not push its result to the display.

The need is a discrete control. It should offer plus and minus steps, and every change in value should notify the owning dialog. I would rather give the quantity control its own `Add` and `Sub` actions that change the count by exactly one and raise the change notification themselves. The alternative is to keep the slider and fix its rounding, but each dialog would still have to remember to call its handler. That second requirement is exactly what the tests keep working around, and players never touch a slider with float precision anyway. For the stamina dialog, the right-button handler should update the display itself instead of leaving that to a separate call.

Edge cases to look at: the count should start at 1, since nine `Add` taps are expected to reach 10 and one tap in the warehouse is expected to reach 2. It should not go below 1 or above whatever maximum each dialog sets, such as stock count or affordable amount. I still need to check how each dialog currently computes that maximum and pass it to the control. Any other screen using the same slider component with `OnSliderChange` probably needs the same rewiring. I should search for its users before changing the component.

The tests should drive the control the way a player would. In the shop, nine `Add` taps must show "数量:  [00ff00]10[-]" with price "500" before anything is sent, and the "钻石不足" prompt must still appear. Eight `Sub` taps must then produce the 100-diamond confirmation for 2 Potions. In the warehouse, one `Add` must yield the sell-2 confirmation. For stamina, `RighttButtonClicked` alone must move the display to "58[FFFFFF]/60[-]" with cost "2", then to cost "4", with no manual `OnSliderChange` anywhere.